Past the end of the score table, leveling skips a level. The first level after the table's last entry has zero width: its start and end score are the same, so a player jumps straight from the last table level to the one after. Every level beyond the table should cover one full span of the last entry, with none empty or skipped.

Today GetLevelScore returns the last entry times (level + 1 − Length) for levels past the table. So the level equal to Length gets the last entry itself, which is also where the previous level ends. That level has an empty range. In the tests with 100 entries, level 100 would run from 247500 to 247500. The level-from-score code agrees with this gap. Once levelByScore sits on the last index and the score is past the table, it adds (score − 1) / lastEntry. A score of 247501 then comes out as level 101 instead of 100.

I am shifting both formulas by one rather than patching just one side, because progress needs the two to stay consistent. GetLevelScore uses (level + 2 − Length). The level computation subtracts one after the division. Now 247501 through 495000 is level 100, and 495001 begins level 101. The boundary matters: with the "score − 1" division, exactly 495000 still belongs to level 100. The tests need the same shift. The score that reaches level 101 moves to 495001, GetLevelScore(100) should return 495000, and 371250 becomes the midpoint of level 100. The code comments need their example numbers corrected to match.